Several identifiers across the game scripts are misspelled or say nothing about what they do. Examples are the stamina initializer "PhysicalPowerStar", a maximum-power constant spelled "Mix", and coroutines named "Test" or "WatiSec". Rename them so the code reads correctly and stays maintainable. Behaviour must not change.

In this startup scene, Start calls PhysicalPower.PhysicalPowerStar to initialise stamina. Later it starts a coroutine called Test, which waits one second and destroys ConLogo. "Star" is a typo for "Start". "Test" hides that the coroutine exists only to remove the logo, and it shares its name with an unrelated coroutine in ChooseLevelScene that hides a text. I rename the call to match the corrected PhysicalPowerStart and rename the coroutine to DestroyLogo, keeping its one-second delay and body exactly as they are.

These are pure renames, so every caller has to move with them. That covers the PhysicalPower method and fields, the SystemTextData MaxPower constant, ChooseLevelScene's field and coroutine, TONGYONG's WaitSec, and the rule tests. Data.Achievement's isIntFirstTime and GameLevelScr.MissileCount change in other files too. The PlayerPrefs key strings such as "isIntFristTime1" and "gameSave" stay as they are, so existing saves keep loading. The existing stamina tests, updated to the new names, should still pass unchanged in their expectations.